In frmVorgabe and the other MDI child windows, the "Datei" menu items "Beenden" and "Neu anmelden" do nothing. Users expect "Beenden" to close the window like the toolbar quit button. They expect "Neu anmelden" to log in again exactly as it does from the main window's menu.

Right now frmVorgabe has TSBtnQuit_Click, which closes the form, but it only handles TSBtnQuit.Click. The BeendenToolStripMenuItem and NeuAnmeldenToolStripMenuItem in the child's own Datei menu are not wired to anything. I can add BeendenToolStripMenuItem.Click to the existing Handles clause so both entries share one close path. For re-login I don't want to copy the login flow into the child. frmMain already has NeuAnmeldenToolStripMenuItem, so the child casts MdiParent to frmMain and calls PerformClick on that item. That keeps a single implementation. One edge case: the cast assumes the form is always opened as an MDI child of frmMain. That seems to be the normal case, but if it is ever shown standalone the cast would give Nothing and reaching its menu item would fail.

The same pair of handlers goes into frmMassnahmeplanDetail, MassnahmeDetailBearbeitung, frmMassnahmenuebersicht and the other child forms. Re-login from a child also reapplies Set_Form_Security. MySecurity therefore has to remember what it hid or locked, and restore it before applying the new user's rights. Otherwise items hidden for the earlier user would stay hidden. Tests should check three things. Beenden on frmVorgabe disposes the form. Neu anmelden from a child switches the employee number. Admin menu items such as SystemAdministrationToolStripMenuItem come back after logging in again as administrator.